When a quest in a mission location completes a tier's unlock pair, the tier is recorded under that mission location rather than under its campaign. The build menu in the campaign then never offers the newly unlocked tier. Tiers unlocked from a mission should open for the campaign that mission belongs to.

UnlockTierIfPossible walks each tier's quest-location pairs, and for every pair whose quest matches the completed one it adds the tier to GraphData.UnlockedCampaignsTiers. The key is the pair's Location exactly as configured. The dictionary is meant to be keyed by campaign, so a pair configured with a mission location (for example mountains) files the tier under a key the campaign's build menu probably never reads. I'll resolve the pair's location through GetRootCampaignLocation once. Then I'll use that result for the ContainsKey check, the list creation and the Contains/Add guard. That keeps the no-duplicate behaviour when a quest completes again. It also means two pairs pointing at different missions of one campaign fold into the same list without duplicating the tier. I'm normalising at write time rather than at every reader, because the unlocked tiers are stored per location and readers should not each need to know about mission roots. Whether any saved data already holds mission keys still needs a look.

Tests should pin down two things. A tier whose pair is reassigned to location.mountains still shows tier.1 and tier.2 in the campaign's build menu after quest.main.04 completes. In the normal setup, switching to the mountains still offers only tier.1, since none of tier.2's constructions are offered there.